After a guard assistance is approved or denied in the guards form, the row leaves the pending list. The detail grid, however, can keep showing the people of a different assistance than the one now selected, for example the next row's, as seen under Mono. The detail should always match the assistance that is current, so the operator does not act on wrong data.

When approval or denial returns "OK", FormGuardias deletes the current row's DataRowView from DataGridView2. It relies on DataGridView2_SelectionChanged to refill the detail grid, DataGridView1. On some runtimes, probably Mono, the handler either does not fire after a delete or fires before CurrentRow has settled. The detail then stays on whatever it loaded last, which can belong to another assistance. I will call DataGridView2_SelectionChanged myself right after each Delete, in both the approve path and the deny path. That refreshes the detail from whatever row is now current. Relying on the grid's events looks tidier, but their timing is what cannot be trusted. Calling the handler twice on runtimes that do raise it is harmless. The same pattern applies in FormPeticionesInternet for its two delete paths.

The test has to tell the current row's detail apart from a neighbour's. It adds a detail person to assistance 3 and leaves assistance 2 with none. After approving 1, it asserts that the current row is 2 and that DataGridView1 has no rows apart from the new-row placeholder. A stale or wrong load of 3 would show LOPEZ.